One day of the year is missing from the day-of-year ranges that map dates to the 24 month letters used in mission names. A mission created on that day gets no matching range and cannot be named properly. Every day should fall into exactly one range.

`GlobalData.DateRanges` holds 24 inclusive start/end pairs of day-of-year numbers, one per month letter used by `GenerateMissionName`. Each range should start one day after the previous range ends. The pair ending at 273 is followed by a pair starting at 275, so day 274 is in no range. A lookup over these pairs probably finds no letter for that day, or falls through to some default. Every other boundary in the table is contiguous, so this is a single typo, not a design problem.

The smallest fix is to change that start value to 274. I could instead compute the boundaries from a calendar at runtime, but the table is deliberately hand-set to 24 half-month letters, and replacing it would risk moving every other boundary. The array keeps its 48 entries. A test should walk day 1 through 365 and check that each day matches exactly one pair. It should also check that every start equals the previous end plus one.